The reflective accessors of the analytic privilege implementation pick features by bare integers (8, 9 and 10) in their switch statements. Nothing in the code says which feature each number means or why the numbering starts at 8. That makes the class hard to read, and it breaks silently if the package's feature numbering ever shifts. The secured-models and attribute-filter classes have the same problem. I want every switch in these classes to refer to features by their named package identifiers, with no change in runtime behaviour. Reviewers should be able to check each branch against the model directly.

Today eInverseRemove, eGet, eSet, eUnset and eIsSet in the analytic privilege class each switch on featureID. They use literal cases 8, 9 and 10 for Secured Models, Validity and Restriction, and every other ID falls to the default branch. The numbering probably begins at 8 because lower IDs belong to features inherited from a supertype. Nothing in the switches says so, though, and a reader has to trust that 8 really is Secured Models. The same pattern appears in the attribute filter (0 for the value filter, 1 for the attribute name) and in secured models (0 for the model URI list, 1 for the all-information-models flag). Secured models also builds its notifications with bare numbers for both the event type and the feature ID.

I will replace each literal with the matching PrivilegePackage constant, for example ANALYTIC_PRIVILEGE__SECURED_MODELS, __VALIDITY and __RESTRICTION. In the notifications I will use Notification.SET and Notification.UNSET. I could add a comment above each case instead, but comments drift, and the constants give one source of truth that the package already defines for this purpose. I could also compare against the EStructuralFeature objects, but that would change how the dispatch works rather than just how it reads, and I want no behavioural change.

The main risk is a value mismatch. Each constant must equal the literal it replaces, or a branch would quietly route to the wrong feature or fall through to the base class. I need to check that the PrivilegePackage fields hold 8, 9 and 10 for the analytic privilege and 0 and 1 for the other two classes. I also need to check that Notification.SET and UNSET hold the 1 and 2 used today. Because these are case labels in C#, the fields also have to be compile-time constants and not static readonly values, so I need to confirm how they are declared. None of the case bodies change. Clearing a list before addAll in eSet, treating an empty list as unset in eIsSet, and counting Secured Models as set whenever the field is non-null all stay exactly as they are.

Beyond the three classes here, I should look for any other implementation in the privilege package that still switches on bare feature numbers. I can then convert them the same way so the package is consistent.

A test should pin down the dispatch itself. For each analytic privilege feature, eGet, eSet, eUnset and eIsSet called with the package constant should reach the right accessor. eIsSet should report false for an empty Validity or Restriction list. eInverseRemove on Secured Models should clear the field. For secured models, a listener should receive a SET notification carrying the all-information-models feature ID when the flag is set. On unset, the listener should receive an UNSET notification that carries the previous set-state.